The result stars in the play scene UI are named with zero-based suffixes (Star0 to Star2, LostStar0 to LostStar2). They should be numbered one to three (Star1 to Star3, LostStar1 to LostStar3) so the names match how stars are counted and referred to elsewhere.

Right now the loop that fills the "Stars" container runs `i` from 1 to 6. It derives everything from `(i - 1) % 3`, which gives 0, 1, 2. So the image names come out as "Star0".."Star2" and "LostStar0".."LostStar2". Each triple sits at x offsets of -60, 0 and 60, and only the first three are active. The zero-based suffix is the only problem. Stars are naturally numbered one to three, and anything that looks them up or pairs them with sprites by name probably expects that. I still need to check those references across the project.

Rather than add `+ 1` to the existing expression, I want the loop itself to be zero-based, running `i` from 0 to 5. The child index then equals `i`, which matches the comment about children 3 to 5 being lost stars. Position becomes `(i % 3 - 1) * 60`, and active state becomes `i < 3`, both the same as before. Only the suffix changes, to `i % 3 + 1`. A test should check the six child names in order, their x positions, and that only the first three are active.